The transaction history needs to show a customer's opening balances and their tax, ledger lines and payments. Today the data layer cannot load any of these customer records from the database, so that part of the history has nothing to read. I want these four kinds of customer record to be readable through the data layer, the same way other entities already are.

The mapping file already holds a DOBaseMap subclass for each customer entity, and each one passes a table name and an ID selector to the base and then lists its properties. The four new data objects in the Customers namespace have no map yet, so the ORM cannot load them. Those objects are DOCustomerOpen, DOCustomerOpenTax, DOCustomerAudit and DOCustomerPaid. I follow the existing pattern and add one map per object. Each map takes its table name from the object name, dropping the DO prefix: CustomerOpen, CustomerOpenTax, CustomerAudit and CustomerPaid. I am assuming those match the real tables, and that still needs checking against the schema. The same work adds similar maps for product audit and tax detail in their own files, which keeps these customer maps in this file.

The column names are not consistent. The ledger uses AuditNum, while the other three use AuditNumber. I keep each property named the same as its column rather than making them uniform, because renaming one would break the mapping. Description has no Length setting here, unlike the Value property further up that is given a length of 4000. I leave it at the default, but long descriptions may be cut off, and that is worth a look. A test should load one row from each table and check that every mapped property comes back with the right value. It should cover Matched as a bool, and the decimal amounts should come back without losing precision.